In File > Print, ticking a second document leaves the first one ticked, even though the case's print flags keep only one document chosen at a time. The form should show exactly the one document that will actually print, so users are not misled about what comes out.

frmPrintOptions builds one check box per entry in Documents_ and binds each box's Checked to the matching flag on PrintBO_ with OnPropertyChanged updates. When a document is chosen, the print object clears the other flags, but the other boxes never reread their bindings, so they stay ticked. The screen then disagrees with what PrintBO holds and with what will print. The simplest fix that keeps the binding approach is to handle CheckedChanged on every box. The handler writes the sender's value to the object and then calls ReadValue on each box's binding. I could instead raise property change notifications from PrintBO, but I would rather keep the fix in the form until I have checked how that object reports changes. The ReadValue calls may fire CheckedChanged again on the boxes that flip. Each of those only writes back the flag PrintBO has already set and then rereads, so it should settle without looping. I still need to confirm that.

A screen test should show the form, tick chkChildSupportWS and then chkStatementOfNetWorth. It should assert that the first box is now unticked and that Manager.PrintBO.StatementOfNetWorth is true, then close the form. The existing printout test in another file also gets a check for the "Child care share (N)" text.